GameUIManager carries extra names for the same operations. CreatePrefab and LoadPrefab just forward to GetPrefab, and AttachToPlayer just forwards to SetTransform. This makes the fight panels' prefab and parenting calls read as if they did different things. The aliases should go, and every caller should use the single real name. Behaviour must not change.

In this fight code the identity label for a player is fetched with CreatePrefab("IdentifyNum") and parented with AttachToPlayer. In GameUIManager both are one-line wrappers. CreatePrefab and LoadPrefab return GetPrefab(path), and AttachToPlayer calls SetTransform with the same four arguments. The alias names suggest different semantics, such as "create" versus "get", or a player-specific attach. Nothing like that exists, so I'll call GetPrefab and SetTransform directly and delete the wrappers rather than keep them as deprecated forwards. Keeping them would keep the confusion. The trailing argument 1 still passes straight through to SetTransform, so I'll update the comment to name SetTransform. The existing behaviour stays as it is, including a new label on every call with no cleanup, and the playerIndex seat requirement.

Once the wrappers are gone, every remaining caller must be switched or it won't compile. Other FightMgrSA partials that use CreatePrefab and LoadPrefab need the same edit, and I still need to search the project for other uses. A test should confirm the label text comes from GetRoleName and that the label ends up under Players[playerIndex].